When the application's menu bar is shown inside the window, submenus that are rebuilt each time they open, such as "Mes infos" and "Fenêtre", do not refresh. They show stale entries. They should be as current as they are when the menu is native.

Today MontrerBarreMenus only sets BarreMenus.IsVisible to true. The menus are probably NativeMenu definitions that the in-window BarreMenus displays through MenuItem controls whose DataContext is a NativeMenuItem. Submenus like "Mes infos" and "Fenêtre" are rebuilt when their NativeMenu signals it needs updating. The native exporter fires that signal, but the in-window bar does not announce that a submenu opened. So nothing triggers the rebuild, and the user sees whatever was built last.

My fix is to hook MenuItem.SubmenuOpenedEvent on BarreMenus. When the source MenuItem's DataContext is a NativeMenuItem whose Menu implements INativeMenuExporterEventsImplBridge, I call RaiseNeedsUpdate on it. That reuses the same refresh path the native exporter uses, rather than rebuilding these menus by hand in the shell. Items without a bridged submenu are skipped by the pattern match.

One edge case needs care: if MontrerBarreMenus runs more than once, the handler is added again each time. I need to check whether it can be called repeatedly, or register the handler only once. A test should open one of these submenus in the window bar after its contents change and confirm the new entries appear.